When the ini file has no exact "[mysql]" section header, the wait_timout setting ends up at the very top of the file, outside any section, where it does not belong. The setting should always sit under a [mysql] section, which gets created when none exists.

Today the code reads the ini into a list and finds the "[mysql]" header with an exact FindIndex match. When the header is missing, FindIndex returns -1, so InsertOrReplace receives offset 0. The key is then written before every section header, which leaves it orphaned at the top of the file. The exact match also means a header with surrounding spaces counts as missing. I'm keeping that behaviour rather than switching to a trimmed comparison, because it is documented and changing it would widen the fix.

My fix: when the index is negative, I append "[mysql]" to the end of the list and point mysqlLine at that new last entry, so the key goes right after it. Appending avoids disturbing the positions of existing sections. The later lookup already runs after the mysql insert, so the extra line doesn't break it, and the comment above the FindIndex needs rewording. Tests should cover three cases. A file with no header should end with [mysql] followed by wait_timout=68400. A file that already has the header should be unchanged apart from the key. An empty file should also come out with the header and the key.